The procedure that reads product data by company and product code still binds the product code as an 18-digit decimal. The product code is being widened to 19 digits, so larger codes could fail to match or be truncated. The lookups need to accept the full 19-digit range.

In this procedure, two cursors filter on the product code. prmP01XZ2 binds @AV21PrmCEProCod next to the company parameter @AV9Ec. prmP01XZ3 binds @CEProCod between @CMEmpCod and @AV10FilCod. Both declare the code as SqlDbType.Decimal with precision 18 and scale 0. That no longer fits the product code, which is moving to 19 digits. A parameter narrower than the column probably causes failures or wrong matches for codes beyond 18 digits. So I widen both to Decimal 19,0 and leave the SmallInt company and branch parameters as they are.

The sibling procedures mostly use Decimal 19,0 for CEProCod, but a few cursors elsewhere declare it as BigInt 18,0. Decimal 19,0 is consistent with most of the other cursors, so I use it here. The field definitions that receive CEProCod in the fetch routines probably need a look too. A test should run both cursors with a 19-digit product code and confirm the row is found.